The forms migration code has misspelled public names. The extension method that turns a Premier custom form type into a Huxley form definition is spelled `ToHuxleyFormDefintion`, and the definition's property is `MappingResourceFileRalativePath`. Several UI identifiers are also misspelled, along with a comment that reads "Alignemnt". These typos spread to every caller and test, and they make the API harder to search for and easy to mistype. Please spell these names correctly across the migration library, its UI and its tests. Behaviour must not change: the same categories, subcategories and mapping resource paths must come out for every form type.

Today a caller resolves a `PremierCustomFormTypes` value to a `HuxleyFormDefinition` through the extension method `ToHuxleyFormDefintion`. The definition's mapping path sits in `MappingResourceFileRalativePath`. The resource lookup `GetMapping` reads that property, returns null when it is null, and otherwise finds the mapping by resource path. The tests in this file call the misspelled method on `MCF_SERVINV` and `MCF_PAYSLIP`. They also filter every enum value by a non-null misspelled path, prefix that path with the Australia resources namespace, and compare the result against the assembly's `.xml` manifest resources.

Nothing here is a behavioural bug. The need is naming: two misspellings sit in the public surface of the migration library and leak into every consumer. I plan a plain rename of both identifiers, the method to `ToHuxleyFormDefinition` and the property to `MappingResourceFileRelativePath`. I considered keeping the old names as obsolete forwarding members, but these names probably only have callers in this solution. The old method is called both as an extension and statically through `PremierMigrationUtilities`, and both call forms rename cleanly. Shims would only keep the typo alive. While I'm at it, I'll also fix the UI typos: `LnkHelpMirating`, `progessMigration`, `DoubleToVisiblityConverter` and the "Alignemnt" comment.

Everything that touches these names has to move together. That means the property declaration on `HuxleyFormDefinition` and the object initializer in the conversion method. It also means the call in the form-processing path that decides the MPS workspace, the static call that checks for `Unknown` and `DISMS` categories, `GetMapping` in the resources class, and the theory test that checks category, subcategory and path for each form type. The UI renames are riskier. `LnkHelpMirating` and `progessMigration` are probably named elements in XAML, and `DoubleToVisiblityConverter` is probably referenced as a resource there. The markup still needs a look, because a stale `x:Name` or converter key breaks the build or fails only at runtime. The property is a plain auto-property. I still need to check whether it is serialized or bound by name anywhere, since a string-based reference would not be caught by the compiler.

As for edge cases, nothing in the conversion logic changes. Payslips still get a category and a null path, P60 and unlisted types still stay `None` with a null path, and `GetMapping` still returns null for a null path. So `MCF_PAYSLIP` should still produce no mapping for field 1.

The existing tests pin the behaviour well once they use the new names. They check that field 102 on the service invoice maps to a table column of `InvoiceLineModel`, and that it does not map as a plain field. They check that field 30 has no field mapping. They check that exactly 21 form definitions carry a mapping resource path, and that those paths match the embedded `.xml` resources one to one. Finally, they check that each mapped field exists on its model type. If these tests pass unchanged apart from the renames, the refactor has kept behaviour intact.